GetSessionData on the current backend fails if it is called before anything else has touched the server connector. It reads the connector before the connector exists, so the cast gives null and the call throws. It should return the session handle or application whenever it is first called, so callers don't depend on call order.

GetSessionData picks a branch from the BackendConnector app setting ("Core", "WCF", "WCFStandard"). It casts the backing field _server to CoreClient, WFCClient or XTServiceClient and calls GetApplication or GetHandle. The existing comment says it: the field is only filled when the Server property is first accessed. So a caller that asks for session data first, such as something handing a WFCClient handle to a plug-in client, gets a null from the `as` cast and a NullReferenceException. The fix is to read through Server in all three branches. That way the connector is created on first access, just as other callers like the Undo commands already get it through Instance().Server.

I'll reword the doc comment to match. Callers that ask for the session handle up front should then get a live connector. If the configured name doesn't match the concrete type Server builds, the cast can still give null. That case isn't what this is about, and it probably needs its own look. A test should call GetSessionData on a freshly created instance as its very first action and check that the result is non-null.